The player info screen does not build because its Taiwan-platform check, which decides whether the account ID line is filled or blanked, refers to a platform type the project does not define. It should compile, and keep blanking the ID line on other platforms.

In GUIReadPlayerInfo, two places compare `Singleton<PlatformManager>.GetInstance().PLATFORM_TYPE` against `PlatformType.Android_TaiWan`. If it is not Taiwan, they set the `m_cIDLabel` text to `string.Empty`. Nothing named `PlatformType` resolves at that scope, so the file fails to compile. `PlatformManager` is gaining a nested `PlatformType` class of int constants for channels that have no platform class of their own. `Android_TaiWan` is 15 there, chosen to follow the `GAME_DEFINE` `PLATFORM_TYPE_*` ids and match none of them. Qualifying both references as `PlatformManager.PlatformType.Android_TaiWan` keeps these channel ids in one place. I prefer that to a loose top-level enum, or to a `GAME_DEFINE` entry that no channel uses.

The comparison is now int against int, so `PLATFORM_TYPE` is probably an int; I still need to confirm that no cast is required. Since 15 matches no channel built here, probably every platform takes the usual path and the ID label ends up empty. A test should check that the file compiles and that the label text is empty in both code paths on a non-Taiwan platform.